Synchronous asset loading in the framework's resource manager is broken: the load entry point hands off to a helper that does not exist yet. Loading a path should load the asset only once, later loads should share that asset, and each load should be balanced by one unload.

The public synchronous `Load<T>` already ends by returning `InnerLoad<T>(path)`, so nothing loads until that helper exists. The bookkeeping it needs is already in the class: `m_assetOjbectDic` keyed by path, asset objects from `AssetObjectFactory.Get`, their `LoadStart`/`LoadFinish` pair, and a reference count. I write the helper to look up the path first. Only on a miss does it create the entry, register it before loading, and fill it from `AssetComponent.Load<T>(path)`.

The reference count goes up on every call, hits and misses alike, so each `Load` pairs with exactly one `Unload`. Reusing the existing entry keeps one asset object per path instead of loading it twice. One edge case still needs a look: the async path may leave an entry that is still loading. If so, a synchronous hit could return a null `Object`. The `as T` cast also returns null when the asset is loaded under a different type.

A test should check three things. Two loads of one path return the same object and leave a count of two. One unload does not release the asset. The second unload does release it.